The shared settings class that holds display options, paths, click-sound settings and similar values sits in an unrelated namespace. Every consumer pretends to import it as a namespace, so those imports no longer compile and references to it are inconsistent across projects. The touch button control in CalraDor is one of those consumers. It also compares the click-sound setting against long, awkward option names. I want all consumers to reach the settings cleanly from TelmeDor, with shorter names for the pushed, released and both sound options. The button's sound timing and flat-style drawing must behave exactly as before.

The button control currently imports TelmeDor.Config as if it were a namespace. In its two paint routines it spells out TelmeDor.Config.Display.CurrentStyle.StyleFlat in full to decide whether to draw the flat style. In its mouse and touch handlers it reads Config.EnableButtonClick and plays ButtonClickAudio through a Sound object. On a press it plays when the setting is btnPushedOnly or btnPushedAndReleased. On a release it plays when the setting is btnReleasedOnly or btnPushedAndReleased. The same pair of checks appears in the mouse-down, mouse-up and leave paths and in the touch paths.

The root issue is that Config is really a static class. It currently lives in a ScreenCleaning namespace next to VersionFiles and ProcessWithHandle, which have nothing to do with it. I am putting Config into the TelmeDor namespace as a static class and giving it the main form and path fields the consumers need. A plain using of TelmeDor.Config is then meaningless, because it names a class, not a namespace. The right import is "using static TelmeDor.Config". That brings Display and the other nested members into scope, so the paint code can say Display.CurrentStyle.StyleFlat. I prefer this over fully qualifying every use, because a dozen files across GarviNia, CalraDor and others follow the same import pattern, and a one-line import change in each keeps those edits mechanical. The explicit Config.EnableButtonClick references still resolve, through the existing "using TelmeDor", to the class itself.

While I am touching every sound check, I am also renaming the AudioByClick values to Down, Up and Both. The old names repeat the enum's purpose and make each condition hard to read. The mapping must stay one to one. btnPushedOnly becomes Down, btnReleasedOnly becomes Up and btnPushedAndReleased becomes Both. Press paths test Down or Both, and release paths test Up or Both. Swapping any of them would silently change when users hear the click. The enum definition and anything that stores or parses these values still need a look. If the setting is persisted by name, older config files would carry the old names and probably need a fallback.

Other consumers also need the new static import. One file already defines an alias Config for AlnoTo.Direct.Config. A static import does not bind the name Config itself, so the alias should still win there, but that file probably still deserves a compile check. One file also switches CMath to a static import in the same way. Any callers of VersionFiles or ProcessWithHandle must find them in their new home, which I still have to confirm.

A test should cover all four settings across press and release. With Down, the sound plays only on press. With Up, it plays only on release. With Both, it plays on both, and with the off value it never plays. The test should cover the touch paths as well as the mouse paths. It should also confirm that the flat-style branch is still taken when StyleFlat is greater than zero.